The bridge's native structs and helpers carry names that say nothing: the submit and receive handle words are typed p and q, the native string block is std.b, and the proxy builder and host senders are ao, bn, bo and ay. Readers of the bridge and its tests have to look up layouts to follow anything. The wanted outcome is descriptive names throughout, with behaviour left unchanged.

The bridge code works. CMgdServiceProxy is a 28-byte block with GC handles at offsets 4 and 8 and the host callback handle at 12. The words at 4 and 8 are typed as the empty structs p and q, and the 28-byte string block is std.b. The helpers are ao (builds the proxy), bn and bo (send a service notification or a text message to the host) and ay (assigns text into a string block). The header comments already have to explain each short name, which suggests the names do not describe anything. I want to rename them to SubmitServiceHandle, ReceiveServiceHandle, std.basic_string, ConstructServiceProxy, SendServiceToHost, SendMessageToHost and AssignString.

Because this is a pure rename, layouts and offsets stay the same. Every cast site has to follow, including CopySubmitHandle, the assignment helper that retargets both handles, ConstructString, and CMgdServerCallBackProxy, which calls bn and bo. While I'm in ConstructServiceProxy and CopySubmitHandle, I'll fold the leftover nint temporaries into direct expressions. That leaves the same handles allocated and stored.

The doc comments that name ao, ay, bn, bo and std.b need the new names too. The tests in BridgeTests have to use the new type names. That covers the double-free check on FreeSubmitHandle and the Text reader over basic_string. Those tests should still pin down behaviour: a second FreeSubmitHandle throws InvalidOperationException, and ConstructString round-trips both inline and heap text.